GetGuidIdentifier creates a SHA1 hash provider on every call and never disposes it, so it leaves native cryptographic resources to the finalizer. The provider should be released promptly, and the method should keep producing the same GUID for the same input string.

Right now GetGuidIdentifier UTF-8 encodes the string and hashes it with a new SHA1CryptoServiceProvider. It then resizes the 20-byte digest to 16 bytes and builds a Guid from them. The provider implements IDisposable and wraps an unmanaged CSP handle, but nothing disposes it. Each call leaks that handle until finalization runs, and if the method is called often that can pile up. Wrapping the provider in a using block is the smallest fix. It keeps the hashing algorithm and the resize step exactly as they are.

I'm not switching to SHA1.Create() or a static cached instance. A shared instance isn't thread-safe for ComputeHash, and changing the factory isn't needed for the goal. The output must stay byte-for-byte identical, because these GUIDs are probably stored or compared elsewhere. A test should check that the same input gives the same Guid as before, including an empty string.